Models and properties without clocks should be searchable with their own kind of candidate encoding. Today the timed encoding always breeds timed children, so a clock-free kind would lose its type after crossover or random generation. Copying states also marks an error state's copy as accepted rather than as an error, which corrupts the candidates the search evaluates.

TAChromosomeEncoding builds fresh encodings in two places. Crossover makes son1 and son2 directly as new TAChromosomeEncoding(ReferenceModel), and the random-candidate generator does the same. I want a clock-free variant, LTSChromosomeEncoding, that reuses all of the timed logic. Without clocks, event identity and copied transitions carry no clock part, so the logic applies unchanged. But because of those hard-coded constructors, any children or random candidates it produced would quietly be plain timed encodings. Overriding CrossOver and RandomEncoding in the subclass would duplicate a lot of logic. A small protected virtual factory, NewEncoding, that returns a blank encoding over ReferenceModel keeps the algorithms in one place, and the subclass only overrides that. The crossover code still assigns the parent's CounterexampleList to both children by reference, as its comment says.

While in the file I am also fixing the state-copying loop. When the source state s1 IsError, it currently sets s2.IsAccepted instead of s2.IsError. That drops the error mark and can wrongly flag the copy as accepting. Tests should check that CrossOver and RandomEncoding on an LTSChromosomeEncoding return LTSChromosomeEncoding instances, that the timed encoding still yields timed ones, and that copying an error state produces a copy with IsError set.